TLMDRadioButton cannot be created through a Delphi-style class reference, unlike the other button and panel components that registries and streaming code create by class. It should offer one. Its Variant-typed Tag setter also needs to store a value the inherited integer Tag can accept. The now-unused canvas holder struct next to the class should go.

Right now TLMDRadioButton has no nested ComponentClass descendant, so anything that needs a class reference cannot obtain one. That includes code that creates components from a metaclass. I'll add a nested factory built the same way as the speed, dock and MM buttons, the progress control and the new group box and radio group. It gets a static Instance, and its constructor sets FInstanceTypeHandle to TLMDRadioButton's type handle. Its static constructor creates Instance and then runs TLMDRadioButton's class constructor, so unit initialization happens before first use. CreateInstance calls new TLMDRadioButton(AOwner). Keeping the exact shape of the siblings matters more than trimming it, because callers will probably treat all these factories alike.

The Tag property is marked Variant on both its getter and setter, yet the setter passes value straight to base.Tag. Since the getter just returns base.Tag, the base property is probably an integer. I'll convert the value with System.Convert.ToInt32, which throws for values it can't convert, rather than casting. The RadioCanvasHolder struct looks unused; I still need to check that nothing references it before deleting it. A test should create the control through the factory's Instance.CreateInstance with an owner and get back a TLMDRadioButton. It should also set Tag to a boxed integer and to a numeric string and read back the integer.